The repository address the server gives out for each project should have the form port, then the project id, then "repository", with no "projects" segment before the id. The tests still expect and build the old form. Update them, and make the non-member test register the stranger under the account the server really derives from that user's credentials.

The project list test compares RepositoryUri against an address with "/projects/" before the id. The cache round-trip test and the non-member refusal test build that same form. Repository addresses now drop that segment, so every place that builds or expects one must use port, then id, then "/repository". The non-member test only passes that URI into a ProjectDefinition. The refusal it checks probably comes from membership, not from the address. Still, it should use the current form, so it does not quietly depend on the old route.

There is a subtler problem in that test. It registers the stranger with the literal string "stranger" and then opens a session with a UserCredential built separately. If the account name the server derives from the credential differs from the bare user name, the AuthenticationFailException could come from an unknown user, not from a known user who is not a member. So I build the credential first and register stranger.CreateAccountInfo().Account. That way the server knows the user, and the test pins down that membership alone causes the refusal. The "me" user is still registered from Me. Whether that has the same gap is worth a look.